Edition detection is wrong on SharePoint 2013 and 2016. On a 2013 farm, GetInstalledEdition reads installed products from the 16.0 registry hive instead of 15.0. On a 2016 farm, no hive is read at all, so the server is always reported as Foundation even when a higher edition is installed. Each version should read its own InstalledProducts hive, and the method's documentation should say which hive goes with which version. The shared product lookup table is also built lazily. Several threads using it for the first time at once can see it half-filled. That should not happen.

Today the switch on ProductVersionLong sets a registry path only for 2010 and 2013. The 2010 case reads the 14.0 InstalledProducts key. The 2013 case reads 16.0, and a comment says so on purpose. Every other value, 2016 included, leaves registryKeyValue empty, which gives an empty product list, and the edition falls back to Foundation. So a 2016 server never reports its real edition. A 2013 server looks in the hive that belongs to 2016 and probably finds nothing, or the wrong products. The fix is to give 2013 the 15.0 path and add a 2016 case that reads 16.0, with the default branch left as it is for unknown builds. I'm keeping the switch, not deriving the hive number from the version, because the mapping from marketing year to hive is not arithmetic and an explicit case per version is easier to check. The XML doc on GetInstalledEdition names the hives per version, so it changes with the code.

The products Hashtable is built lazily in the property getter. Its comment says plainly that concurrent first use is not guarded. Two requests can both see null. One can then return the table while the other is still filling it in. I'm adding a private static readonly lock object and wrapping the null check and the build in a lock. A waiting caller then always gets the complete table. I'm choosing a plain lock over double-checked locking or Lazy<T> because the cost runs once and a lock keeps the existing shape. The comment on the field needs updating too.

Tests should pin that a ProductVersionLong of 2013 selects the 15.0 key and 2016 selects 16.0. An unrecognised version should still yield Foundation. Concurrent first access to the products table should always see every entry. I'll also check whether any caller relied on the old 2013-to-16.0 mapping.